The renderer hardcodes numbers that are really game or layout facts. These are the chapter count of 8 used to size the art arrays, the challenge monster's spot at 1.9, -1.05, and the default monster height of 1.15. When these facts change elsewhere, the renderer can silently drift out of step. The renderer should follow the shared definitions so there is one source of truth.

Right now the renderer sizes monsterFrames, platformArt, backgrounds and groundSprites with a literal 8, meaning one entry per art chapter. It places challengeSlot at a fixed Vector2(1.9f, -1.05f) and gives each monster view a default Height of 1.15f. Each of these duplicates a fact owned somewhere else. The regular slots already take their x and y from data, so the challenge slot is the odd one out. Its position probably belongs with the field layout, as a challenge x and a floor y. The same cleanup is happening in the audio and HUD code, where loop bounds and defaults move to named values. I'll do the same here.

I'll add an ArtChapters count for the four arrays and a MonsterHeight default, and read the challenge position from Field.ChallengeX and Field.FloorY, casting to float the same way the slot loop does. ArtChapters and MonsterHeight must keep the current values of 8 and 1.15 so behaviour doesn't change. I still need to check whether any indexing or loops elsewhere in this file assume 8 chapters. I also need to confirm that Field's values match 1.9 and -1.05. A test should pin down that the array lengths equal the chapter count and that the challenge slot lands where it did before.